This utilities code in the hookE15Store namespace carries small bits of noise that make it harder to read than it needs to be. The CPU-throttling sleep calculation is wrapped in redundant parentheses and an explicit double cast. Three methods each assign Registry.LocalMachine to a throwaway local before opening the same SMEX subkey. The last-info timestamp is initialised with a constructor call where a well-known named value exists. I want these spots tidied so the intent reads directly, with no change at all to what is computed, which registry key is opened, or how the fields start out.

Right now the sleep time in CpuUsageControl is computed as (int)(((timeSpent.TotalMilliseconds) / m_cpuUsage) * (double)(100 - m_cpuUsage)). TotalMilliseconds is already a double, so the division by the int m_cpuUsage is done in double. Multiplying that by the int (100 - m_cpuUsage) promotes it to double anyway, which makes the explicit cast pointless. Division and multiplication are left-associative with equal precedence, so dropping the inner parentheses keeps the same order of evaluation: divide first, then multiply. The truncating int cast still covers the whole expression. The comment above it (300 / 25 * 75 = 900) matches that order, so the simpler form reads exactly like the comment.

The three registry blocks each do RegistryKey key = Registry.LocalMachine; and then key.OpenSubKey(SMEX_REGISTRY_LOCATION, true) inside a using. The local is never used again and never disposed. Registry.LocalMachine is a static root handle, so calling OpenSubKey on it inline opens the same subkey with the same writable flag. The using still disposes only the subkey, as before. I could pull the open into a shared helper, but these methods differ in what they read and how they handle a missing value. Inlining the expression is enough and keeps each method self-contained. Opening the key writable is left as it is, since changing access is out of scope for a readability cleanup.

For m_lastGetInfoTime, new TimeSpan(0) and TimeSpan.Zero are the same value, so the field starts out identical. Switching to the named constant just states the intent.

Edge cases stay as they were. A null sk1 would still throw inside the existing try blocks. The comment says a zero or negative m_cpuUsage switches control off before this point, so the division guard doesn't change. Since nothing observable should differ, a test should pin down the sleep value for a few inputs, such as 300 ms at 25 giving 900. It should also check a fractional case, to confirm truncation happens only once at the end. Behaviour of the registry reads against a test key should be unchanged.